The brokerage detail report breaks or misbehaves for several angle selections (for example 1, 2, 3, 5, 44 and their 1000-series variants) over a normal date range. I need one quick way to run every angle, see its row count or error, and keep the SQL each one generates, so I can find and fix the broken queries.

Run builds a different SQL statement for each tnAngleselection, and the branches have drifted apart. Some select list fields, such as division and region, come from v_smart_profile, but not every branch puts that view in its FROM clause. Once the view is joined in, a bare capital column can probably clash with a capital column in the view, so it has to be qualified as brokuser.capital. Fixing one branch at a time and retesting by hand is slow. I want a single harness that walks every affected angle with the same arguments: "Both", 1 to 30 April 2024, and empty or zero filters.

For each angle the harness opens a fresh session. If the table is null it prints gcErrormessage; otherwise it prints the row count and every column=value pair. That lets me compare angles side by side. It also copies /tmp/brokdetail_out.sql to a file named for each angle. That step assumes the query builder writes its SQL to that path, which I still need to confirm, because File.Copy throws if the source file is missing. This is a diagnostic, not an assertion. It carries [Fact], so it runs with the suite and needs a live database. Later, proper tests should pin down that each angle returns a non-null table without an error message.